The long sword (item 8009) sold by the trader and equipped at the rack already takes the short sword's combat actions and deals its higher attack in the dungeon. It should also look like a sword and hit like one: its slash should break a nearby barrel the way the short sword's does. The existing rack-equipment test should also check that the slash breaks the barrel.

The long sword's EquipmentParam today carries StandardAttack 14 and CombatActionIds "Control_Sword", but no Model. The slash action therefore plays without the sword's mesh and, probably, without the hit box that comes with that model. Damage through the combat system still reaches the goblin, which is what the E1 assertion of 16 checks. A barrel, though, depends on the blade's collider actually touching it, so the long sword likely does not break one. I could build a separate long-sword model, but the content already reuses the short sword's actions. Setting Model = "Sword" on 8009 keeps the two consistent and gives the long sword the short sword's hit box.

In TheRacksSecondWeaponAndArmourStayOnInTheDungeon, after GoDown and the equipment check, I'll push the left stick left, let the frames run, and press buttonWest to slash without lock-on. I assume the barrel sits a step west of the spawn. The test should then assert that no BreakableObject remains, other than those parented under a FallTrapGimmick, which are excluded because they are not barrels. The damage subscription comes afterwards, so the slash at the barrel should not pollute the goblin hit list. The frame counts still need a check against the actual layout.